When the Tibber account has no homes, fetching in the first-time settings window acts as if it worked, and Register can stay enabled from an earlier successful fetch. The user should get the address-fetch failure warning, and Register should be disabled.

In btnFetchAPIInformation_Click, once the Tibber key passes, the code calls tap.FetchHomesList and treats any non-null result as success. An account with no homes returns an empty array, not null, so the success branch runs. It clears the lists, adds nothing, and the user sees no warning. Nothing in the handler turns btnRegister off either, so a Register button enabled by an earlier good fetch stays enabled for keys that just failed.

I will require the array to be non-empty, so an empty account falls into the existing failure branch. I will also disable btnRegister at the very top of the handler, not in each failure branch. The handler has several exits, including the early return for empty fields, and one reset covers them all. Register then comes back only when the latest fetch passes. The test should enable Register, fetch for an account with an empty homes list, and check for the warning "Feilet henting av adresser" and a disabled Register.